In the Gerber import code, the two loops that count imported objects by type call their loop variable `obj`. That name says nothing about what is being walked: `Board.Primitive` items from `Document.Group.Selectables`. I want the variable named for what it holds, so the type-counting logic reads clearly. This is a naming cleanup only. Which counter each object lands in, and the resulting counts, must stay exactly the same.

Two places in this file loop over `Document.Group.Selectables` as `Board.Primitive`. Each one sorts every object into arcCount, trackCount, macroPadCount or padCount. It does this with an if/else-if chain that tests ArcShape, then SchematicLine, then SurfaceShape, then PadSymbol. The loop variable is the generic `obj`, even though its declared type is already Board.Primitive. Renaming it to `primitive` makes the checks read as "primitive is ArcShape", and so on. This fits the similar tidy-up elsewhere, where a vague `text2` becomes `token`.

I only rename the identifier inside the foreach header and its uses. I deliberately leave the order of the type tests untouched. The comment above the first loop warns that the order decides which counter an object lands in, and that reordering changes the report. I also keep both loops as they are rather than folding them into a shared helper. That would be a larger change than a rename should carry. The only risk is missing an occurrence or clashing with an existing `primitive` name in those scopes, which the compiler would catch. A test only needs to confirm that the counts for a known Gerber import are unchanged.